The template loaders, SigninTemplate among them, wrap every key in a one-element object array before calling another template's Tem lookup. That makes the parsing loops noisy and harder to read. All the template classes should use the plain call form, with loading behaviour unchanged.

In SigninTemplate, each non-blank part of the primary weapon, secondary weapon and skill cells goes through PrimaryWeaponTemplate.Tem, SecondaryWeaponTemplate.Tem or SkillTemplate.Tem. The key is passed as new object[] { key }, and the result is added to the list. Tem probably declares a params object[] parameter, but I still need to check its signature. If it does, passing the string directly lets the compiler build the same one-element array. A string is not an object[], so it is wrapped rather than passed as the array itself. The keys come from Split, so none is null.

I won't add a typed Tem(string) overload. That would widen the API and could change overload resolution, which is more than a readability cleanup needs. The blank-part checks and the list handling stay as they are. The same edit goes into QualityTemplate, SkillTemplate, PrimaryWeaponTemplate and SecondaryWeaponTemplate, along with dropping the redundant parentheses around float.Parse in the Color and Vector3 construction. A test should load tables with known and unknown keys and confirm each list has the same count and entries as before.